On frmInput2b, picking a non-circular pipe fills the depth-of-fluid box from the wrong default. It uses DEFDATA(21) when it should use the default depth of fluid, DEFDATA(20), scaled by the rise. Users start out with a wrong fluid depth, and the fluid load in the analysis follows it.

In the non-circular branch, txtDoF.Text is currently set to Val(DEFDATA(21)) × (Val(txtCrown) − Val(txtVOffset)) × 2. The crown minus the vertical offset, doubled, is the rise, so the formula means "default fraction times rise". The fraction, though, comes from DEFDATA(21). The default depth of fluid is DEFDATA(20), and the rest of the defaults handling probably treats it that way. So this branch reads the neighbouring default by mistake. I still need to confirm that DEFDATA(20) holds a fraction of the rise and not an absolute depth.

The fix is only to change the index. I keep the nested Val(CStr(...)) wrapping and the ×2 so the rounding and formatting stay as they are, and I rewrite the comment to name DEFDATA(20) and the rise. Non-numeric text still counts as 0 through Val. A test should set DEFDATA(20) to 0.5, crown to 10 and vertical offset to 2, then check that the box shows 8. It should also check that a different value in DEFDATA(21) does not change the result, and that txtPH and lblPH are still disabled.